Nothing checks that a walk-in guest can take a second room through the room-arranging window at the front desk. In that case the main guest's row is not yet in the companion-guest grid's table. The picker should list only vacant clean rooms of the same room type as the main guest's room. Picking one should check both rooms in together, with each room on its own account. Without a test, a regression in the picker's filtering, the add-room action, or account assignment could reach users unnoticed. The test must also leave the shared test data as it found it.

The reception tests work against fixed base data. Rooms 101 and 104 are vacant clean, 103 is a vacated room and 105 is under maintenance. The cleanup deletes the guests each test records in mGuests. It then resets those rooms to their starting statuses (1, 4 and 32). The Rooms array lists the rooms the tests touch, and the cleanup probably also uses it to clear their registrations. No test yet drives FrmArrangeRoom, the window a receptionist uses to add a room to a walk-in.

I need a second vacant clean room with the same type as 101, and 102 looks like that room in the base data. The test itself confirms it, since it asserts every listed room has status 1 and 101's room type. Once the test checks 102 in, its status becomes 2. So I add 102 to Rooms and to the statement that resets vacant rooms to status 1. Otherwise later tests and reruns would find it occupied. The new guest in the second row goes into mGuests so the cleanup deletes it too.

The picker keeps its pieces private: the lbSerialNo label, the dgvSelectRooms grid, and the btnCombineRoom_Click and btnOk_Click handlers. I could make them internal, but I want no change to production code for a test. Two small reflection helpers do the job. One reads a non-public instance field, and the other invokes a non-public handler with the form as sender and EventArgs.Empty. This is brittle if the names change, but it drives the real handlers instead of copying their logic. The form has to be shown so that its load logic runs and the grid is bound.

The setup mirrors a real walk-in. I build the main row with the existing WalkIn helper for 101 and assert the table is still empty, because the main row is not in the companion table yet. That is exactly the case I want covered. I also give it a room-rate type, since adding a room probably copies the rate from the main row. I hand the form an empty list, then check that the serial-number label shows main.ACano, so the picker is showing the right registration.

Next I walk the grid's bound rows as V_RoomInventoryRow. Each one has to be status 1, share main.RoomTypeId, and not be 101 itself, and I note the index of 102. I set the current cell to 102 and invoke the combine handler and then the OK handler. Disposing the form through using closes it cleanly. The list should then hold two rows, and I pass it to RegistrationForm.Checkin as the walk-in flow would.

The assertions pin down the outcome. Exactly one registration guest sits in 102, and 102's status is now 2. Room 101's registration keeps main.ACano. Room 102's account number differs from main.ACano, which proves each room got its own account rather than sharing the main one. One risk remains: if 102 never shows up, room102 stays -1 and indexing fails with an exception rather than a clear assertion. That is acceptable because the status and room-type checks already explain what went wrong.